The public surface of our DateOnly struct is wider than we want to support. Callers can convert it to a DateTime and can use equality and non-strict ordering operators. We want a smaller, deliberate API. Equality should go through Equals, and ordering should use only the strict less-than and greater-than operators, so the type is easier to keep consistent.

Right now DateOnly exposes ToDateTime publicly. It builds a DateTime from DayNumber times TimeSpan.TicksPerDay. The struct also defines all six comparison operators, each comparing DayNumber directly. That duplicates what Equals and GetHashCode already express, and it lets DateTime leak into callers who should stay on whole days. I am keeping ToDateTime and making it private rather than deleting it, because other members of the struct may still depend on it and I don't want to rewrite those. I am removing == and != together and <= and >= together, because C# requires those pairs to be declared as pairs. The < and > operators stay, and so do Equals and GetHashCode.

Because DateOnly is a struct, removing == means any caller that compares with it or with != stops compiling. The same goes for callers of <=, >= and the public ToDateTime. I still need to look through the rest of the project and move those call sites to Equals, to a negated < or >, or to CompareTo if the type implements it. Tests should check that Equals still treats equal DayNumber values as equal, that < and > still order correctly, and that AddDays still behaves as before.